Circle meshing has no test guarding it. A circle should be broken into 36 mesh pieces and 36 circumference points covering a full turn, ending back on the first axis direction. Without a test, a later change to the stepping could silently leave a gap or produce a wrong point count.

The nearby tests cover segments, polyline aggregation and meshing, but none exercises `Circle`. A `Circle` is built from a center, a radius and two axis points, and exposes `Mesh` and `CircumferencePoints`. Its stepping is easy to get subtly wrong: an off-by-one in the step count or the angle increment can leave the turn short or add an extra point. I only want a test here, so I'll pin down the behaviour the class is meant to have rather than change it.

I'll build a circle at (5, 5, 2) with radius 10, using (1, 0, 0) and (0, 1, 0) as the axes, so the expected positions are easy to work out. I'll assert that `Mesh.Count` and `CircumferencePoints.Count` are both 36. I'll also assert that the last point, index 35, is at (15, 5, 2), which is the center plus the radius along the first axis, so the sweep really does close the full turn. I'll use `NearEqual` to allow for floating-point rounding, and pass the point's `ToString()` as the failure message so a wrong position is easy to read.